Some casts in the quest code are redundant: a delegate cast on a ZdoSet event subscription and a MonoBehaviour cast before StartCoroutine. They add noise and hide intent. We want them gone without changing behaviour, so the code reads like normal hand-written C#.

In the altar-boss tracking setup, the lambda subscribed to set.Added is wrapped in an explicit cast to Action<ZDO>. In the bowl-filling path, bowl is cast to MonoBehaviour just to call StartCoroutine on SummonWhenFilled. Neither cast should be needed. Added probably already has a delegate type taking a ZDO, so the compiler can infer the lambda's type from it. StartCoroutine is probably an inherited member reachable on bowl's own type. I will check both before dropping the casts. If Added were declared with some other delegate type, or bowl's type hid StartCoroutine, then removing a cast would break the build or change which overload is chosen.

This is a readability cleanup, so I am not rewriting the logic around it. The other casts that look redundant in the sibling quest and dungeon code go at the same time. Tests should confirm unchanged behaviour: every ZDO that set.Added reports still ends up in Tracked, and filling the bowl still starts the summon coroutine.